The delayed-invoke helpers on Dispatcher ignore the dispatcher they are called on. Today the delayed action runs on whatever thread created the timer. It should run on the dispatcher it was invoked on, so that calls from background threads still reach the intended UI thread.

Both BeginInvokeWithDelay overloads, the one taking an Action and the one taking a Delegate with args, build a DispatcherTimer with the parameterless constructor. That constructor binds the timer to the current thread's dispatcher, not to the `dispatcher` argument of the extension method. The existing comment says the action runs "on the UI thread", but that only holds when the caller is already on the UI thread. Called from a worker thread, the timer probably attaches to a dispatcher with no running message loop. The tick then never fires, or it fires on the wrong thread.

The fix is to pass the dispatcher into the timer constructor. Since that overload also needs a priority, I use DispatcherPriority.Normal. Creating the timer via dispatcher.BeginInvoke would also work, but it adds a hop, and passing the dispatcher directly is simpler. The stop-on-first-tick behaviour stays as it is. I'll update the comment to match. A test should call the helper from a background thread and assert that the action runs once, on the target dispatcher's thread.